When saving a sale order, every detail row with a non-zero source bill is checked against the price-response (quotation) table, even when that row came from some other kind of bill. Only rows that actually came from a quotation should get this stopped-quotation check, so orders built from other sources are not checked against unrelated records.

In the loop over saleOrderBillEntity.Details, any row whose FromBillID is not 0 is re-read against Bill_PriceResponseBill inside the current transaction, with BillType fixed at 184 in the SQL. That query assumes the source is a quotation. A row copied from a different bill type can carry an ID that happens to match some quotation. The IsStop result of that unrelated record would then decide whether the row passes. So the check has to be limited to rows whose FromBillType is 184.

I add that condition next to the existing FromBillID test and cast FromBillType to int to compare it with 184. I keep the literal 184 because the SQL already uses it; there may be an enum member for it, which is worth checking. Rows with FromBillID 0 still skip the check. I also update the comment to say quotation. Tests should cover three cases: a row whose FromBillType is not 184 but whose FromBillID matches a stopped quotation must not be flagged, a real quotation row that is stopped is still caught, and a row with FromBillID 0 is not checked.